When the padding is at least as large as the parent, the padded image crop falls back to the image's full size but still starts at the padding offset. The requested rectangle then runs past the image and Clone throws. The crop should stay inside the image bounds so that a cropped bitmap comes back instead of an exception.

Today the code computes maxWidth and maxHeight as the parent size minus the horizontal and vertical padding. If either result is zero or negative, it falls back to bm.Width or bm.Height. The Clone rectangle starts at GetPadding().Left and GetPadding().Top, so with a nonzero offset and the full-image fallback, left plus width exceeds the bitmap. The same can happen when the parent is larger than the image, whenever the parent less the right padding is wider than the image. The existing comment already admits this.

I'll clamp each dimension with Math.Min, to bm.Width minus the left padding and bm.Height minus the top padding. I keep the padding offset rather than dropping it in the fallback case. That fixes every overflow, not only the fallback one. One edge case remains: a padding offset at or beyond the image edge still gives a non-positive size, which probably needs a separate look. Tests should cover padding equal to the parent size and a parent larger than the image.